The socket wrapper exposes its open state only as IsConnected. That differs from the Connected name used by .NET's own Socket, and the rest of the engine is being given matching aliases, such as IsEnabled beside Enabled and Host/Players on rooms. We want the wrapper to answer to Connected as well. LocalAnubis should check the connection through that name so call sites read consistently, with no change in behaviour.

In LocalAnubis, every place that cares whether the game socket is live asks `this.GameSocket.IsConnected`. That includes the getter that hands back the raw `Socket`, the two boolean connection properties, `Reset` and `CloseSocket`. The wrapper's `IsConnected` returns true when its inner socket is non-null and `socket.Connected` is true. I'm adding a `Connected` getter to the wrapper that just returns `IsConnected`, marked `NoInlining` like the neighbouring members. Then I point these five call sites at it. I'm keeping `IsConnected` rather than renaming it, because other callers probably still use it and removing it would break them. I'm not touching the null checks on `GameSocket`. The close-only-when-connected guard in `Reset` and `CloseSocket` also stays as it is.

Since `Connected` delegates straight to `IsConnected`, the result is identical in every case. That covers a null inner socket, a disconnected one and a connected one. I still need to look through LocalAnubis for any remaining `IsConnected` uses so the file is consistent. A test should check that `Connected` and `IsConnected` agree before connect, while open and after `Close`. It should also check that `Reset` and `CloseSocket` close only a connected socket and tolerate a null `GameSocket`.